The feedback banner view time reported by the session/identity layer comes out as zero whenever a value is already held in memory. Only a never-set value falls back to stored preferences. Callers need the actual last-viewed time so the banner timing logic behaves correctly.

FeedbackBannerViewTime checks _feedbackBannerViewTime. When it is zero, it reads FeedbackBannerTimeKey from _preferences. When it is non-zero, it returns a literal 0. So once the field is populated, the property throws away the very value it holds. The non-zero branch should return _feedbackBannerViewTime itself. I keep the preference fallback for the zero case as it is. One edge case: the zero branch does not assign the loaded value back to the field, unlike UserId's ??= style caching. That is not part of this fix.

The unused Plugin.NetStandardStorage.Abstractions.Types import can go as housekeeping. Other files probably change alongside this, and I should check whatever sets _feedbackBannerViewTime. A test should set a non-zero view time and assert the property returns it. A second test should assert that with the field at zero, the stored preference value is returned.